There is no test today showing that a custom phrase a reader writes in the phrases editor is kept for that reader and used by the report. The existing tests start the reporter with whatever readers the database already has. They cannot set up a reader of their own before the report control comes up. What is wanted is coverage of the whole round trip. A reader with no phrases of its own should see the default text. Editing and saving a phrase should mark it as changed and then clear that mark. The report should read back the new text, and the text should be stored in the database under that reader.

The test helper Start builds the reporter in Reporter mode, answers dialogs, and asserts Initialize succeeds. Straight after that it builds the form, its menu and the control. Nothing can run between initialization and control creation. The phrases editor probably picks its selected reader from the defaults when the control and its options are built. So a test that wants a known first reader has to register that reader before the control exists. Adding one afterwards would be too late.

I'll give Start an optional Action parameter that defaults to null and is invoked right after Initialize. Existing callers keep working unchanged. This is lighter than a second start helper or a separate setup method that would duplicate the form-building code. In the new test, the callback creates a CReader with ID 1, adds it to ReadersArray and sets Defaults.FirstReader to it.

The test finds EditorPhrases through OptionsArray.EditorByType. It checks that SelectedReader.ID is 1, then finds the row for "phrasePartial" in PhrasesMapTable by name. Using the name rather than a fixed index avoids depending on row order. A reader with no saved phrases should get the DefaultPhrase value back from GetPhrase. The test then selects that phrase, types new text into TextBoxNew and applies the change. After UpdatePhrasesCaptions(-1), the combo item should end with " *". After Save, the marker should be gone and GetPhrase should return the new text.

Finally, after ShutDownEditor, the test queries tblPhrases for ReaderNumber=1 and checks that the stored phrasePartial value matches. This confirms the text was written for that reader and is not only held in memory. One point still needs a look: whether the test database already has a row for reader 1. If it does, the "defaults" assertion may need the database cleared first. Only this test file needs to change.